The app's settings service answers the infrastructure layer only for authentication. The shared execution code and the trade screens also need execution and user state: the copier and strategy ids, the user and profile ids, the risk profile, the country code, and whether the user has accepted the risk and simulated-trading warnings. Nothing in the app supplies these today, so the container cannot satisfy those dependencies. The app's existing settings store should answer them, with values that survive restarts. A value never set should read as absent, and each warning should read as not accepted until the user accepts it.

Today `SettingsService` implements `ISettingsService` and `Obberio.Infrastructure.IAuthSettings`. It keeps its values as strings through its `Get`/`Set` and `GetSecure`/`SetSecure` helpers, and a missing key reads as null. The bootstrapper already resolves `IAuthSettings` to the `ISettingsService` instance. The infrastructure layer also defines execution and user settings contracts, and the execution code and the instruction commands the trade screens use depend on them. The app offers no implementation, so resolving anything that needs them fails.

I will have `SettingsService` also implement `Obberio.Infrastructure.IExecutionSettings` and `IUserSettings`, and register both as factories that resolve `ISettingsService`, as is already done for `IAuthSettings`. I could write a separate adapter class with its own store. That would split one user's state across two stores, and `GetExecutionProvider` and the current user already live here. For the user id I will delegate to the existing `SetCurrentUserId`/`GetCurrentUserId` and not add a second key. A second key could fall out of step with the first.

Every new value goes through the string store, so the conversions need care. The nullable ints (`CopierId`, `StrategyId`) write an empty string for null. They read back through `int.TryParse` with `NumberStyles.Integer` and the invariant culture, so empty or garbage text reads as null and the device locale cannot change the result. `SetProfileId` takes a plain int, but its getter returns `int?` because the key may not be set yet. `RiskProfile` is stored with the "G" format and read with `Enum.TryParse`, so an empty or unknown name reads as null. That parse is case-sensitive by default, which is fine because only this code writes the value. `CountryCode` is stored as given. The two warning flags only ever get set to `bool.TrueString`, and the getters compare against it, so a missing key reads as false. I need to confirm the file already imports `System.Globalization` and whatever namespace `RiskProfile` lives in, and that these signatures match what the interfaces declare.

The bootstrapper needs the two new factory registrations. The execution code probably also needs the infrastructure `IObberioHttpClientFactory` mapped to the app's singleton, a debug logger, and the instruction-command mappings for the trade screens. Those belong with this work, so nothing fails at resolve time.

Tests should round-trip each id. Setting null should make the getter return null again, and a stored non-numeric string should read as null, not throw. Parsing should give the same result under a culture like de-DE. The risk profile should round-trip every enum member and read null when empty. Both warning getters should be false before their setters run and true after. `GetUserId` should return whatever `SetCurrentUserId` stored, and the reverse. A container test should check that both new interfaces resolve to the same instance as `ISettingsService`.